In the coin PDF generator, the private culture property that drives all number formatting and the issuer sort is named `Fr`. It actually returns whatever culture the localizer currently holds, so English or any other UI language is used too. The name misleads readers into thinking output is hard-wired to French. A doc comment even has to warn that the name lies. Please rename it so the name says what it does. Output must not change in any way: the same formatted numbers, currency labels and issuer ordering for every culture.

The generator has a private static property, `Fr`, that returns `Localizer.Current.Culture`. Its summary comment admits that formatting and the issuer sort follow the localizer's current culture "whatever the member name suggests." So the behaviour is already culture-aware, and only the name is wrong. Anyone reading `p.ToString(Fr)` or `StringComparer.Create(Fr, true)` would reasonably assume French formatting is forced. They might then "fix" a bug that doesn't exist or add a needless second culture path.

I'll rename the property to `Culture` and reduce the doc comment to a plain statement, dropping the apology about the name. I considered removing the property and calling `Localizer.Current.Culture` inline at each use. But the short accessor mirrors the existing `T(key)` helper next to it and keeps the call sites readable, so a rename is the smallest honest fix. It's private static, so nothing outside this class can depend on it. A project-wide search for other `Fr` references in this file is still worth doing to make sure none are missed.

Every use moves to the new name: the purchase price and estimated value in the detail block, the issuer `OrderBy` with its case-insensitive culture comparer, the `N0` item count in the summary metrics, and the `Money` helper. Nothing else changes. The purchase price keeps the note's own currency code, the estimate and `Money` keep the hard-coded " €" suffix, and "~" remains the fallback sort key for items without a catalog type. The `Money` comment's examples ("1,235 €" or "1 235 €") already describe culture-dependent output, so they stay accurate.

Since this is a pure rename, behaviour should be identical. A useful test would render the collection summary under two localizer cultures, such as English and French. It should check that `Money(1234.6m)` produces the respective group separators and that issuer ordering follows the chosen culture's comparer. That pins down that the property really tracks `Localizer.Current.Culture`, not a fixed French culture, and it would have caught the misleading name's implied behaviour had anyone acted on it.